The shop picker is broken. It opens from a parent form to choose a shop, and today it shows nothing. It still assumes the old shop model (ShopId, Address1/Address2/AddressMap, IsActive) and the old agent call, and it hard-casts its parent to the supporting-document view model, so it only works when opened from that one screen. It also plays the sound that screen uses. The picker should list every shop that is not deleted, with its address and city. Tapping a shop should hand it back to whichever parent opened the picker.

Right now SelectShopPageViewModel loads shops through GetAllShopsAsync and filters them on IsActive. It builds ShopItem rows from ShopId, Address1, Address2 and AddressMap. On tap it casts _ParentViewModel to AddSupportingDocumentPageViewModel, both to reach its SoundPlayer and to set SelectedShop. The shop model and agent have moved to Address, City and IsDeleted, with GetShopsAsync. The item now carries the entity itself in ShopItem.Shop, because AddShopPageViewModel saves edits through _Shop.Shop. ShopsPageViewModel is moving the same way, so this picker has to match it.

The list also has a plain defect. _ShopBag is never created, and ShopBag has only a setter. ReplaceRange therefore runs against null, and a binding could never read the collection anyway. I'll initialise the field inline and add a getter, as in ShopsPageViewModel. The filter becomes IsDeleted == false. The row fills Shop, Name, Address, City and a FormattedAddress built as "Address, City". That keeps it consistent with the shops tab, and the rows look the same wherever a shop appears.

For the parent, the interface already exists, so I'll set _ParentViewModel.Shop through ISelectableShopViewModel rather than casting. That means the interface must expose a settable Shop, and every implementer needs a look, including the supporting-document view model that used to expose SelectedShop. For the sound I'll fetch IiOSSound from DependencyService and call PlayBagCompletionSound instead of borrowing the parent's player. That still only happens on iOS, and the picker's sound then depends on nothing from its caller. The FormsToolkit.ViewModels and Jalvelix.Views usings go away. An empty result still leaves the Shops.Count() > 0 branch untaken and falls to the existing no-records handling. The tap handler still pops before assigning the shop to the parent, so the parent learns the selection after navigation returns.

A test should cover three things. Deleted shops must not appear in ShopBag. Each row's FormattedAddress must read "Address, City". Tapping a row must pop the page and leave that row's ShopItem on the parent's Shop, whatever concrete parent type opened the picker.